The code that fills the alarm, warning and communication-error history lists, and the AssignValue setter, is cluttered with explicit casts that look unnecessary. The history code casts item.Code to uint before every lookup in AlarmCodeTable, WarningCodeTable and CommErrorCodeTable. The setter casts value to int before comparing. These casts add noise, probably trigger redundant-cast warnings, and suggest type differences that may not exist. The code should read cleanly, with no change in behaviour for any history entry or assignment.

The three history loops each call Comm.Command_GetErrorCodeHistory with category 0, 1 or 2 to fill a HISTORY_ITEM. They check whether the matching code table contains (uint)item.Code and then index the table with the same cast before building a HistoryItemInfo. The AssignValue setter compares assignvalue against (int)value and then assigns value directly, so the comparison and the assignment already treat value differently. All of this points to the casts being leftovers. HISTORY_ITEM.Code is probably already declared as uint, matching the table key type, and value in an int property is already an int.

I plan to drop the casts and leave the expressions otherwise as they are. An alternative is to change the table key type or the field type so the two sides line up. That would mean touching other files, and those types seem to agree already. Before deleting the casts I still need to confirm the declared type of item.Code. If it is a signed int, removing the cast would not compile, because int does not convert to uint implicitly. If it were a wider type, the cast would have been hiding a narrowing. I also need to check that assignvalue is an int, so the comparison stays a plain integer comparison.

The expected result is identical behaviour. The same keys are looked up, the same else branches run for unknown codes, and AssignValue still only updates when the value differs and then checks Info.Assign. A test should load known and unknown codes into each history list and confirm the descriptions resolve or fall through as before. It should also confirm that setting AssignValue to its current value is still a no-op.